In the Linux prefix path setting, an error stays latched after a failed attempt. A later successful save leaves the field flagged the moment the text changes again. A successful save should clear the error so the red state reflects only the current problem.

The text field's Error parameter is driven by !IsSaved && HasError. HasError is set somewhere on a failed attempt, and the save method never resets it. Before calling ConfigHelper.SetLinuxPrefixPath, the save method returns early in some failure case. That means once an error happens, HasError stays true forever. After a later good save, the error is hidden only because IsSaved is true. As soon as the user edits the text, the field turns red again with no real problem.

The fix is to set HasError to false on the success path, after the early-return guard and before persisting and calling StateHasChanged. I am not clearing it on every keystroke, because that would drop a real error the guard still reports. The comment on the Error parameter currently says save never clears HasError, so it needs updating. A test should check that a failed save followed by a successful one, then an edit, shows no error.